When the agencies' service rejects a spot, an order, or an order's detail lines for more than one reason, the rejection text we build and store repeats every reason. With two reasons, each appears twice; with three, three times; and so on. With exactly one reason it looks right, which is why this went unnoticed. Stored rejection motives should list each reason exactly once, in the order the reply gives them. This applies to all three rejection paths (spot errors, order messages, and detail-listing errors), so that users and downstream consumers see accurate rejection data.

In all three places the code builds a rejection string the same way. An outer For Each walks a node list from an XPath query. Inside it sits a counted For loop whose bound is that list's size minus one, or close to it. The body of the inner loop never uses the counter. It always reads the current outer node, whatever node it is, so the counter does nothing but repeat the same text. For spot errors the bound is iTot, which comes from //ERROR[ERRORID!=0]. For order messages it is tot0, from //MENSAJE[ERROR], the same query that fills xmlnodeMensaje. For the detail-listing branch it is TotRechazos, from //usuario1, again the same list being iterated. So each Tema, enc or detalles fragment goes out N times, where N is the number of rejecting nodes. That is exactly what the task describes: one reason looks right, and several reasons multiply.

The fix is to drop the inner loops along with their counters and the extra SelectNodes calls, and leave the body to run once per outer node. I considered keeping the counted loops and indexing into the node list by the counter in place of For Each. It would also work, but it gives two ways of walking the same list, and the For Each is already there and correct. Once the inner loops are gone, iTot, RecorreNodoslocal, tot0, TotRechazos and j have no other use, so they go too. tot1 and the //REGISTRODETALLE handling are a separate concern and stay as they are.

There is one edge case in the first block. When no ERROR has a non-zero ERRORID, iTot is -1 and the inner loop runs zero times. That silently skips every ERROR node, including any whose ERRORID is 0. Without the inner loop, the If inside the body alone decides whether a node contributes. I need to check that this If really filters on a non-zero code, so that a success reply still produces no Tema entries. If it doesn't, the code would start writing rejections for replies with ERRORID 0. The other two blocks have no such gap, because their bounds come from the very lists they iterate.

febos_estado in the third block takes its value from the last usuario1 node read. Repeating nodes never changed which node was last, so its final value stays the same. When no usuario1 exists, it stays "24" as before. The comments about fixed child positions still hold. The code still reads those child indexes, and a reordered reply will still misread or throw, but that is outside this fix.

The indentation of the bodies no longer matches their nesting once the loop lines are gone. I'll likely leave it to keep the change small, or re-indent in a separate pass.

A test should run a full tick against the stubbed agencies and assert on the stored results. A spot rejected for two reasons should end in state 5, with each reason appearing once in tma_motivo_rechazo. An order whose lines name uncoded spots should end in 21, with exactly one reason per line. A spot the agencies accept should end in 2 with no motive. Having at least two reasons in each rejecting case matters, since a single reason would pass both before and after this change.